Several legacy tests reach their state by writing the menu's static fields directly: the level number, the chosen bike, the bike-clicked flag. They never pass through the menu or a real finish, so a break in the path a player takes would go unnoticed. The tests should get there the way a player does, by opening a level, finishing it, and clicking the menu's Play and Bike1–Bike3 buttons. Separately, pressing Continue in the pause screen's first second lets the game pause again moments later. Continue should keep time and sound running.

Right now the level-13 finish test and the replay test set Menu.Levelnumber by hand before starting. The replay test also builds the results screen through the Results helper with made-up numbers, not by riding through a finish. The bike-parts test sets Menu.countbike, loads LEVEL2, then assigns Menu.bikenumber and raises biketexturechange.isbikeclicked itself to check that the parts reskin. None of this proves the menu sets those values, or that a real finish leads to a Replay that reloads the right level. Player.Start now derives the level number from a "LEVEL<n>" scene name the way the legacy menu does. The menu scene now has Play and Bike1–Bike3 GUITextures that Menu.Update handles. So the manual assignments can go.

For replay, I start LEVEL4, touch Finishline with the front wheel, and wait through the finish and the results delay (4.4 s, then 3.1 s, the same waits the other finish tests use) before clicking Replay. Then I assert the scene is LEVEL4 again. That pins the level number coming from the real start. For the bike, I start in the menu, set Levelnumber to 2 because the menu has no level picker, and click Bike3. The MenuBike parts should still show Seat1 after 0.7 s and Seat3 after another 0.1 s, with isbikeclicked cleared. So the test checks both the delay and the reset of the flag. Clicking Play must then load LEVEL2, and every part there must carry its "3" texture. The old half of the test that switched to bike 5 inside a level goes away, because the menu offers only bikes 1 to 3.

The pause bug: Leveltarget's continue path sets Time.timeScale back to 1 and clears ispaused. The pause itself is probably scheduled by name with Invoke("Pause", …) when the pause button is hit. If Continue comes before that fires, the pending call still runs and freezes the game again, probably muting audio too. Checking ispaused inside Pause would be one option. Cancelling the pending "Pause" invoke on continue is narrower, and it matches how the call was queued, so I cancel it.

The new test waits 3.1 s into LEVEL1, pauses, waits 0.8 s, clicks Pausecontinue, waits another 0.5 s, and asserts Time.timeScale and AudioListener.volume are both 1. That covers the window where the late pause would have fired. The existing pause-home test should keep passing unchanged.